When an order transaction is exported, the export lock should carry a name that identifies the transaction by its type and reference, not by a user. The export code also needs the lock itself, so it locks the model files only when the export lock was really granted.

Right now the export path stores the result of `LockHelper.GetExportLockOnEntity` in a `LockResult`, while passing the formatted "type – reference #n" text as the fourth argument. A bare result cannot carry that name, and it cannot answer the nullable `IsExportLock` question that the next comment relies on before model files are locked. The helper is gaining an overload that takes the name, calls the three-argument export lock and stamps `LockedEntityName` on the returned `EntityLock`. So the fix here is to hold an `EntityLock`. I prefer the overload to setting the name at each call site, because it skips the stamp when no lock comes back.

That also means `pmExportLock` can be null. The code that reads `IsExportLock` probably needs a null check, and I still need to look at it. A test should check two cases. When the lock is granted, the lock carries the transaction name and the model files get locked. When it is null or not granted, no model file gets locked.